The document serialization mappings need to work against the newer AutoMapper release the project is moving to. The configuration class's current base type and the resolver style it uses, which reads the source through the result object's Value, no longer fit that API, so the serialization mapping code cannot stay as it is. Rectangles, circles, lines, text and arcs must still save their line, fill and font style references as ids and resolve them back to style objects on load, exactly as today. Saved documents must keep round-tripping unchanged.

Today SerializationConfiguration is a partial class deriving from ConfigurationStore. Each geometric shape registers a pair of maps, item to data for saving and data to item for loading. The style members are filled through ResolveUsing with a lambda that receives a result object `res`. The lambda casts `res.Value` to the concrete item or data type and passes both `res` and the cast value to MappingHelper: GetStyleId on save, and GetLineStyleById, GetFillStyleById or GetFontStyleById on load. Lines and arcs carry only a line style. Text carries only a font. Rectangles and circles carry both line and fill.

The newer AutoMapper does not fit this shape. ConfigurationStore is not the right base for a configuration class, and the ResolveUsing form that hands over a result object with Value does not match the API. Because SerializationConfiguration is partial and every part declares its base, all parts have to switch to Profile together. The functional block, module entry and callout parts need the same change, so this file cannot move on its own.

I will use the four-argument MapFrom overload, which supplies source, destination, destination member and the resolution context. This keeps each mapping a one-line lambda with the same helper call. The source value now comes straight from `src` instead of `res.Value`, and `res` becomes the context. I could write a dedicated value resolver class for every style member, but that means roughly a dozen small classes that all delegate to the same helpers. An AfterMap hook would also work, but it moves the style assignment out of member mapping and changes when it runs. The cast on `src` is now mostly redundant because the lambda is typed by the map, but keeping it matches the helper's generic inference and keeps every shape reading the same way.

The main risk is the helpers themselves. MappingHelper's methods used to take the result object and now receive a resolution context. Their signatures, and whatever state they read from that object (probably the style registry passed in for the save or load), need a look so they pull it from the context instead. The same applies to the extension-method forms used elsewhere, such as `res.GetStyleId<...>`. IgnoreAllNullStructure is a custom extension and probably needs checking against the new API as well. Behaviour I am deliberately not touching includes the circle Radius, which is converted through Units.PointsData on save and mapped by name without conversion on load. The line maps keep writing StyleId rather than LineStyleId, and text keeps going through GetFontStyleById. IncludeBase stays on every map.

Outside this file, the other partial files need the same conversion, and the code that builds the mapper from this configuration probably has to register it as a profile on a mapper configuration rather than treat it as a store. Any call sites that pass the style registry into a mapping call should be checked, so the helpers can still reach it through the context. Callers that rely on a static mapper may also need attention.

A test should round-trip each of rectangle, circle, line, text and arc through save and load. It should assert that the written ids match the registered styles and that loading yields the same line, fill and font style objects. Line data should be checked for StyleId, and circle Radius should come back consistent with current behaviour. The test should also assert that the mapper configuration is valid, which catches any member left without a usable mapping after the switch.